Clicking Stop while a RoboCopy run is retrying a locked file does not reliably end the run. This is especially true when the click lands while the copy thread is still handing a line such as "Waiting 1 seconds" to the window. The run should stop cleanly and report "Canceled" every time, without the UI getting stuck, and a test should cover that timing.

Both copy paths start reader threads for the process output. The main thread then polls `Utility.SafeEndOfStream(_copyProcess.StandardOutput)`, and in the second path also StandardError, to decide when to stop refreshing the title and output. That means the main thread probes the same stream a reader thread is consuming. Probably the probe can block or race with the reader, and that is worse while the reader is itself waiting for the window to accept its output. The second path already has a loop on `t1.IsAlive || t2.IsAlive`, so I drop the stream-polling loop there. In the first path I loop on `t1.IsAlive` instead. Thread liveness is the real signal that output is finished, and it leaves the streams to their readers.

The existing test clicks Stop from outside after polling for the retry text, so it never hits the hand-off moment. I hook `OutputTextBox.TextChanged` to click once when "Waiting 1 seconds" appears, guarded so it fires only once. The test then runs through `Ui.RoboCopy`. That helper waits for Stop to become enabled and then disabled, and it can miss a short enabled window. So I track `EnabledChanged` and wait for "started and now disabled". The test should still see the ERROR line and "Canceled".